When the codex opens, the entries are built over several frames. Buttons created after the first pause ignore the active search or category filters and stay visible, or hidden, until the next list update. Every entry should respect the current filters from the moment it appears.

InstantiateEntriesCoroutine replaces the entries dictionary before its first yield and then builds one CodexButton per unlockable. It yields periodically, after every 18th button past the first. UpdateList can run between those yields, but it only reaches the buttons that exist at that point. Buttons created later keep whatever active state their prefab gives them. The list therefore shows a mix of filtered and unfiltered entries until something calls UpdateList again.

The simplest fix is for each button to apply the filters itself when it is created. Right after adding it to entries, I'll call b.SetActive(CheckFilters(unlockable)). That keeps the decision in the same CheckFilters check the rest of the window presumably uses, so the rule lives in one place. I'll also update the comment above the dictionary replacement to describe the new behaviour. Calling UpdateList again after the coroutine finishes would also work, but entries would visibly flicker until then.

A test should change a filter mid-build and check that every entry ends up with the right active state.